Clicking a column header in the users grid throws an exception, because the click handler tries to read a row that doesn't exist. Also, double-clicking a row while the form is in list mode still selects the row. Both should stop: header clicks should do nothing harmful, and double-click selection shouldn't happen in list mode.

The cell click handler ends with an unconditional read of dgv.Rows[e.RowIndex].Tag into _index. For header clicks, RowIndex is -1, so the row lookup throws. An earlier block already sets _index from the same row, but this trailing assignment runs on every click. The simplest fix is to keep the assignment and guard it with e.RowIndex > -1, so a header click leaves _index untouched. Adding a try/catch would only hide the real condition. I'm not removing the trailing line either, because I'm not certain the earlier block covers every row click.

Separately, dgv_CellMouseDoubleClick calls frmSelect() for any row at index 0 or above. List mode isn't meant to act as a picker, so I'll also require _modo != CRUD.List. Tests should confirm three things: a header click with RowIndex -1 doesn't throw and keeps the previous _index, a row click still updates it, and a double-click in List mode doesn't call frmSelect while other modes still do.